Foundation types are still named Directly and Hanging, but elsewhere they are now called shallow and deep. The defaults for new initial data and the built-in test data have to use the new names. Otherwise the model does not compile and a saved project's foundation type cannot be written and read back.

Today the parameterless constructor of the initial-data model sets FundType to FoundationType.Directly. The test-data factory sets it to FoundationType.Hanging. The enum has been renamed, or is being renamed, to members called shallow and deep; the new project-file test already builds InitialData with FoundationType.deep. So these two references are stale. Directly maps naturally to shallow (a direct, spread foundation) and Hanging to deep (piles), and I keep that meaning. The fix is a straight rename, not a compatibility alias in the enum. An alias would leave two names for the same value.

Other places that use the old member names still need a look: views, converters, and anything that shows the foundation type. Project files saved before the rename probably carry the old names if the JSON stores enums as strings. I still need to confirm how JsonAppDataService serializes enums. A test should pin down that FundType survives a save and load with its new value.